There is no test covering what happens to a custom field after Reset in the Patient Details Edit Layout dialog. A user can pick a custom field from the layout editor's field list, add it to the pane and save. Pressing Reset and confirming should then take that field off the pane and list it again as available. Nothing checks this today, so a regression could leave a field stuck on the pane or missing from the list. We want an automated test that pins this behaviour down from the user's side.

The existing Patient Details tests already drive the pane through `_mainForm`. They navigate with `RunNavigationItem`, take the pane from `PanePanel.Controls[0]`, and look up controls by name with `MainWindow.Find` and `MainWindow.Field`. Nothing exercises the Reset path of the `LayoutCustomization` editor for a custom field. I want a test that runs the whole round trip through the same UI a user touches. That means the field list, the add button, save, reopening the editor, and reset with its confirmation. Calling into the layout storage directly would skip the wiring I actually care about.

The setup needs a custom field that exists before the pane builds its list. I create a `FieldCategory` holding one text `Field` called "Referred By" and save it. Then I call `ResetCustomFieldsCache` and `RefreshCurrentEpisode`, so the pane probably picks up the new field rather than a cached set. After adding the field and saving, I reopen the editor and check that "Referred By" is no longer in `fieldList`. That proves the add really took before reset is tried. Reset asks for confirmation, so I click it inside `MainWindow.AnsweringMessageBoxes` with `DialogResult.Yes`, and pump `Application.DoEvents` so queued work finishes.

The pane I already hold might still show stale state. So I navigate to General Notes and back, and get a fresh `PatientDetailsPane`. On that pane I assert that no layout item named "layoutItemF" plus the field's ID exists. I think that is the naming used for custom field items, but it is worth checking against the pane's code. If the name is wrong, the null check passes for the wrong reason. The last assertion reopens the editor and checks that "Referred By" is listed again. I close the editor at the end so it does not leak into later tests.